Picking a slave type in the RTU selector leaves the control holding the selector's own type (gateway or miniQloset) rather than the type it polls as. Going the other way, the selector is handed a polling type it does not know. Changing the combo should give a consistent slave type and keep the current RTU settings string in both directions.

Today the control copies its own Sfg straight into RtuSlaveSelectorCtrl.Sfg, and copies whatever the selector reports straight back into Sfg. The two use different vocabularies. The selector only knows SfgFwm.G5 ("Triacta Gateway") and SfgFwm.QuadMiniQloset. The control polls as SfgFwm.G57xxA or SfgFwm.G57200. So the selector is given a type it cannot match, and after a combo change the control ends up polling as G5 or QuadMiniQloset. I'll translate at both crossings: G57200 maps to QuadMiniQloset on the way out and back on the way in, and everything else maps to G5 and G57xxA. I'm keeping the mapping at this boundary instead of teaching the selector the polling types, because its combo logic is keyed on display text and only knows two choices. One edge case is that any other Sfg value falls into the gateway branch.

The selector's combo handler also fires OnSlaveConfigChange with a null config. That null probably overwrites RtuCommsConfigString here. I'm changing it to pass the current RtuString and updating the comment next to the options handler to match. A test should pin down three things. Choosing the miniQloset combo item yields Sfg G57200. Choosing the gateway yields G57xxA. RtuCommsConfigString stays non-null after a combo change.